When a file that already has bookmarks is opened in a new editor view, the bookmarks do not appear as line markers in that view. Every view of a file should show its bookmarks from the moment it opens, so users can see them.

Right now the view-creation code assigns `view.TextFile` and moves on to docking, so bookmark markers reach a view only when something else pushes them. `UpdateBookmarks` builds a `DefaultLineMarkerProvider` from the stored bookmarks and assigns it to every open view whose `TextFile` is the same file. Calling it straight after `view.TextFile = textFile` reuses that single path instead of building a second provider for just the new view. One thing still needs a look: whether the new view is already in `_openViews` at that point. If it is not, the call would skip it, and it would have to move to after registration. A file with no bookmarks simply gets an empty provider.

In the close path, I move the `truncateLogFile` declaration out of the `if (releaseFile)` block so code after the block can probably read it. Because `TextFileView` is now in `RALRAREX.Editor`, the `RALRAREX.Editor.View` import can go. A test should open a bookmarked file in a fresh view and in a second view, and check that the marker appears in both.